The lottery free-draw test covers the prize's name, count and picture, but two visible parts of the screen go unchecked. Nothing verifies that the draws-left counter shows the server's remaining count when the screen opens. Nothing verifies the decal frame drawn behind the won prize's icon. A regression in either one would pass unnoticed, so the test should pin both down.

Right now Lottery_FreeDrawBreaksTheEggAndShowsTheServersPrize opens the screen through OpenLottery and goes straight to the description and the ten-draws checkbox. After the egg breaks it checks the prize's Name, Count and Icon picture. The remaining-draws display is driven by SC_LOTTERY_UPDATE_REST_TIMES, which sets leftTimesGo and leftTimesLabel. Nothing looks at it, so if the screen stopped handling that message or left the counter hidden, no test would fail. The IconDecal sprite next to the prize icon is also unchecked.

Right after opening, I'll find Main/EggPanel/TopGroup/LeftTimes/Label and wait with FrameLoop.Run, up to 10 seconds, until its text is "20" and it is active in the hierarchy. That count probably comes from the session's scripted server. I wait instead of asserting at once because the update arrives as a message after the screen opens. Checking activeInHierarchy catches the case where the label text is set but its parent GameObject stays hidden. For the decal, a direct Assert.Equal on the UISprite spriteName "Common-ItemDBack" is enough. By that point the prize's name and count have already been asserted synchronously, and the icon wait has finished. I still need to confirm that "Common-ItemDBack" is the sprite this prize's quality should map to. The change is limited to the test, and no screen code changes.